The sale reference-number text box on the desktop sale panel is named saleBDRefTxt, a transposition of "DB" that disagrees with its label saleDBRefLbl, the void box voidDBRefTxt and the db_ref_no field the service returns. UI tests address it by name, so the box and the tests should agree on the corrected spelling.

The form's designer code declares the sale reference box as saleBDRefTxt. The sale click handler copies its text into a local bd_ref_no, which it checks for emptiness, passes to TalnoTiaTransaction.Sale, and uses to pick a confirmation call by its last digit. Several names around it already say DB: the label, the void panel's box, and the db_ref_no key in the JSON. I am renaming the control to saleDBRefTxt in the designer declaration, in its property block, and in the panel's Controls.Add, along with its Name string. In the handler I am renaming the local to db_ref_no. Behaviour stays the same apart from those names.

This UI test locates controls by their string name through Ui.Type, so both calls that fill in the reference ("V" + stamp + "2" and "C" + stamp) have to use saleDBRefTxt. Otherwise they fail to find the box once the Name changes. The test already pins down the behaviour that matters. An empty reference gives the "Гүйлгээний дугаар оруулах шаардлагатай!!." message. A reference ending in 2 leads to a confirmed transaction in the settlement detail. The "C" reference shows up in the held lines with DDTD MAIN_FORM. Any other tests or code that refer to the old control name still need a look.